The plugin-context UI tests click buttons whose handlers do slow, asynchronous work: syncing the environment, reloading a plugin, reloading a module's plugin from its detail view, and recompiling every plugin. Today each test fires the click synchronously and throws away the task the handler returns. Exceptions from that work can be lost, and a test may start its wait-for-assertion before the handler has really begun. The four tests should await the click so that failures surface where they happen and each test waits for the work it triggered.

Right now the four tests (SyncButtonLoadsThePluginAndTheTabShowsIt, ReloadButtonReplacesTheModuleTypesAndReloadsDependents, ModuleDetailReloadButtonReloadsTheModulesPlugin, RecompileButtonRebuildsEveryPlugin) are plain void facts. Each finds a button, through the Button helper or through detail.Find("button"), and calls the synchronous Click(). Then it relies on WaitForAssertion with BuildTimeout to poll the markup, the event list, the module registry, or the button's class until the effect shows up.

The handlers behind these buttons build or load plugins and raise async events such as ModulesLoadedAsync. With synchronous Click, the bUnit dispatch hands back a task and the test never observes it. If the handler throws after its first await, the test only sees a timeout in WaitForAssertion, not the real exception. The ordering is also only loosely tied to the click. Awaiting ClickAsync makes each test follow the handler task, so a fault propagates straight into the test.

ClickAsync takes MouseEventArgs, so I pass `new()`, which matches the default arguments Click would supply except for Detail, which Click sets to 1. Each test method becomes `async Task` so xUnit awaits it. I keep the WaitForAssertion calls. Awaiting the click probably covers most of the work, but a handler may still push state changes through re-renders afterwards. The recompile test in particular checks that "ant-btn-loading" has gone from the button's class, and that depends on a later render. Dropping the waits would make the tests more brittle.

One edge case: the test context is disposed through `using var _ = context;`. With an async method, disposal now runs after the method's last await, which is still after all assertions, so nothing changes there. The reload test collects events in a list that the handlers fill. Awaiting the click is fine here because the Assert.Equal on the exact order still runs only after the wait sees four entries. The Button helper itself needs no change, since it only locates the element. Any other test in this class that clicks a slow async button should probably get the same treatment, and that is worth a quick look.

The tests should keep pinning down the same outcomes. After sync, the tab shows "已加载" and the fixture id. After a plugin reload, modules unload dependents first and then reload, in the asserted order. After a detail-view reload, a new module type replaces the old one and the plugin context is still registered. After recompile, the assembly's write time is newer and the loading class is gone. Beyond that, an exception thrown by any of these handlers now fails its test directly.